When allocation takes a larger LPN group than the open quantity needs, the recorded allocation result can be missing some or all of that LPN's inventory rows. The result should always list every queried inventory row for the chosen LPN.

The method loads inventory through `crud.FindBySql<vinventory>(allocateSql)` into `lpnQtyList`. It then derives subsets from it, such as `noLpnObj` and the rows whose available quantity exactly matches the open quantity. When a `moreAllocateInv` group is picked, the `InvAllocateResult` takes its `InvArray` from `lpnQtyList` filtered by `LPN_ID`. Between the query and that point, `lpnQtyList` is probably reassigned or narrowed, or it is a lazily evaluated sequence. Either way, the lookup runs against a reduced set and can drop rows belonging to that LPN.

I will take a materialized snapshot of the query result, using `ToList`, right after the query. I will use that snapshot only for building `InvArray`. The working list keeps its current role in the selection logic, so that logic stays as it is. Rows with a null `LPN_ID` will not match a real LPN, so that case needs no extra handling. A test should allocate an LPN whose several rows together exceed the open quantity. It should check that `InvArray` holds all of that LPN's rows from the query, even if the working list has since been narrowed.